At the first login, the code-table refresh from the shipped template can wipe a database's code table before confirming the template rows can go in. If the template's rows don't fit the database's HC1 table, the refresh fails and the table is left empty. The login may fail, but the existing code rows must survive, for both the annual and the basic database.

The first login runs VersionDataSet.UpdateCodeTable, which refills the code tables from the template. The worry is the order of work: if it clears HC1 and only then copies the template rows in, a copy that throws leaves HC1 empty. That leaves a broken database worse off than it started. I want a test that pins this down and that holds whatever the fix turns out to be, whether that is a transaction, a staging copy, or a schema check before deleting. So I check the observable outcome rather than the mechanism.

I can force a failure by adding an extra column, HC103, to HC1 in the target database so the template rows no longer fit. Under TestDatabases.ProgramBin, logging in with radioButtonN should throw a DbException. I accept any subtype through ThrowsAny because the provider's exact class may vary. Afterward, the HC1 row count must equal the count taken before login, and that count must be non-zero so the check means something. I run it as a theory over both Program.NBPath and Program.JBPath, since both databases are refreshed.